The test host can boot the ball game's scenes, but the cube game has no scene set up. The cube build therefore can't be exercised by the xunit tests or by the console runner. It needs a cube scene containing the ragdoll, camera, shaft walls, side bars and small obstacles. It also needs a way to simulate taps on either half of the screen, so that jumping, scoring, game over and the saved best score can all be checked.

The scene builder in Scenes only knows the ball game's scenes. A key press helper currently lives privately in BallGameTests, and the runner has its own copy. The cube tests need the same press behaviour plus a tap. A tap is mouse button 0 at a given x, which the Cube component reads to choose its jump side. So I'll move Press into Scenes as a public static method that adds the key to Input.pressed and runs one frame. Tap sets Input.mousePosition and then calls Press(KeyCode.Mouse0). The existing callers switch to Scenes.Press rather than keeping duplicates.

For the "cube" scene I add a Cube named "ragdoll" with jumpVelocity (2, 10, 0) and a Rigidbody, and a camera with orthographicSize 10. I also add a WallManager "shaft" with children Element1 at y 0 and Element2 at y 20, both tagged "Wall", so that touching them doesn't end the game. Next is an ObstacleController with left and right bar children at ±6.5 and size/speed/distance limits, and a SmallObstacleController whose prefab is a registered "SmallObstacle" object. Names matter because tests look things up by path, such as "obstacles/left", so those names must stay fixed.

The tests should pin down the following: taps before start do nothing, and each tap jumps toward its own side; the score follows the highest height; leaving the view ends the game and saves hight_score_cube only when it is beaten; wall elements leapfrog by 20; and the bars keep their combined width.